The tsbPay service's NewData and EditData, like the matching tsbPayDtl and tsbPayOffset services, each loop over the incoming list and sum the per-row result of the table helper. That logic is copied in every service. Saving a list of rows, and returning how many were written, should be a single call on the shared table helper.

Today NewData walks pDataModels and adds up TableRow.Insert("tsbPay", item) for each item. EditData does the same with TableRow.Save, passing a new anonymous key object, built from the same five old key values, on every pass. Save takes one row: it counts matches on the ISNULL'd keys, inserts when there are none, otherwise updates and returns 1. The tsbPayDtl and tsbPayOffset services repeat this loop with their own key sets. I'd rather not keep three copies of the counting.

So TableRow gains a list overload of Insert that sums the single-row inserts, and Save changes to take IEnumerable<object>. Save builds the WHERE clause once and, for each row, checks whether the key exists before inserting or updating. Because the keys are the old values, an update that moves key columns makes the next row's lookup miss, so it inserts. That matches the old loop. Both NewData and EditData then become one call. Any other caller of the single-row Save probably needs a look. Tests should confirm that the returned count equals the list length, that an empty list returns 0, and that insert-versus-update still holds for each row.